The parameters of `UIScrollViewEx.InitGetComponent` have terse names like `iWidth`, `iHeight`, `iCell`, `iPos`, `iTmp`, `iOnSetData`, `iComponentAy` and `iEvent`. They don't say what each argument is for: column and line counts, spacing, table position, row template, data setter, output component list, click handler. Callers have to read the body to use the method correctly. The parameters should have descriptive names, and runtime behaviour should not change at all.

Today `InitGetComponent<T>` forwards its first seven arguments to `Init` with `false` and `eScrollType.Forward`. It then loops over `MAX_WIDTH * MAX_HEIGH` clones. When the list argument is non-null, it gives each clone the click handler only if that clone's `UIEventListener` `onClick` is still null. It then appends `GetComponent<T>()` to the list and calls `OnSetData(i, i)`. The only problem is readability: names like `iCell` or `iComponentAy` hide whether the vector is spacing, what the transform is, and that the list is filled in place. So I'm renaming to `colSize`, `linSize`, `horSpace`, `tablePos`, `tra_DataTmp`, `set_Data`, `objectList` and `onClick`, and leaving `iDataCount` alone. I'm not touching the loop or the null checks, so the method keeps doing exactly what it does now.

The inline comment names the old click parameter, so I'll reword it to match. Renaming a parameter doesn't change the signature for positional callers. Any caller that passes these arguments by name in C# would stop compiling, though, so that still needs a search. A test should confirm three things: a clone's existing click handler survives, the given handler fills only empty ones, and a null list leaves `OnSetData` uncalled, as it does now.